Opening the data adapter fails when the folder meant to hold its data.loc lock file doesn't exist yet. Tests currently have to create that folder themselves before they run. The adapter should work on a fresh machine without this setup.

Right now the locking loop in LanviTia.Data calls File.Open with FileMode.OpenOrCreate and FileShare.None on the lock filename. OpenOrCreate creates the file but not its parent directory. If that directory is missing, the open throws and lands in the same catch the retry loop uses for a lock held by another instance, so the caller probably keeps retrying or fails in a confusing way. The tests hide this by pre-creating the folder, either from CLicManager.DefaultDataSource.LocalPath or from a hard-coded CommonApplicationData path.

I'll create the parent directory of filename just before File.Open, inside the loop. Directory.CreateDirectory is a no-op when the folder already exists, so retries cost little. Doing it in the adapter covers every caller, not just the licence store. With that in place I can drop the workaround lines from both test files. Those tests should now pass with no folder setup, which confirms the adapter creates the folder itself.